Every embedded SQL call in this file, including selects and cursor open, fetch and close, gets its runtime handle by first casting the current session to PBSessionBase and then reading rtthis. The cast adds noise to already long statements. It also ties each database call to one concrete session class, so any change in how the current session is typed breaks or clutters dozens of call sites. The calls should take the handle straight from the current session, with no change to what any query reads or returns. Other files use the same pattern and should match.

This file holds the responsible-name lookup and f_rs_get_old_name. The lookup selects surname and given_names from sr_responsible by responsible_code. If dberror is non-zero, it tries again by user_id. f_rs_get_old_name reads finalised_ind and status_time from sr_requests and returns "N" at once unless the indicator is "Y". Otherwise it loads the current contact fields from sr_new_name, opens cursor1 over the audit rows newer than status_time, fetches while dberror is zero, and closes the cursor before filling the result fields. Every one of these PBSQL.Select, Open, Fetch and Close calls passes ((PBSessionBase) PBSession.CurrentSession).rtthis as its first argument.

The cast is the only thing I want to remove. PBSession.CurrentSession probably already exposes rtthis at the type it is declared with, so the downcast adds nothing, and reading it as PBSession.CurrentSession.rtthis should reach the same object. Before I change anything I need to confirm that the member is reachable through CurrentSession without the cast. If the declared type does not have it, the edit will not compile, and that would be the wrong fix. Where it resolves, the argument passed to PBSQL stays the same reference, so the SQL text, bind values, output buffers, data types and sqlca all stay the same.

I considered caching the session handle in a local at the top of each function, or adding a small helper that returns it. Both would shorten the lines. But a helper adds a new name that every file has to learn. A local changes the moment the handle is read: it would be read once per function instead of on each call, which matters in principle across the fetch loop. Swapping the expression in place keeps each call reading the session exactly when it did before and keeps the edit purely mechanical. That makes it easy to apply everywhere and easy to review.

The control flow must not move at all. In f_rs_get_old_name, the early return for a non-"Y" indicator happens before cursor1 is opened, and the close still runs on every path that opened it. The fetch loop still relies on dberror carried over from the sr_new_name select, so a failed lookup fetches nothing and returns the stored details with "N". In the name lookup, the fallback select by user_id is still guarded by dberror being non-zero after the first select. I am touching none of these conditions, only the first argument of each call.

The same pattern appears well beyond this file. c__nvo_search uses it for cursor open, fetch and close and for its per-row selects. c__ws_elrilin_request also passes it to PBSQL.Start when connecting its own transaction. I will search the whole project for the cast expression and replace each occurrence, so the code base does not end up mixing the two forms. Any call site where the cast is still needed for another member, rather than rtthis, will need a separate look.

For tests, I want to confirm that behaviour matches exactly rather than test anything new. f_rs_get_old_name should return the same fields and s_return for three cases: a request that is not finalised, a finalised request with audited changes after status_time, and one whose sr_new_name row is missing. The name lookup should still find a responsible person by code and fall back to user_id. The email and telephone searches in c__nvo_search should return the same rel_no lists, and the elrilin request should still connect, fetch its responsible codes and disconnect.